The prefetch path properties in the DAL entity classes each build a PrefetchPathElement2, store it in a local variable, and then return that variable on the next line. This adds noise across many generated-style getters and makes them harder to scan. We want these getters simplified so each one returns the new element directly, with identical arguments and behaviour, so the entity classes read more cleanly. No functional change is intended.

In this entity class, the prefetch path properties for ThongTinChuongTrinhDat and ThuaDat each set up the related entity collection, the relation and the ManyToOne relation type. They then assign a new PrefetchPathElement2 to a local IPrefetchPathElement2 named prefetchPathElement and return it immediately. The local is never read or changed in between, so it serves no purpose. The same pattern shows up elsewhere under other local names, such as path and toReturn. I want to return the constructed element directly. I considered leaving the local and only dropping the blank line, but that keeps the redundancy the cleanup is meant to remove.

The arguments must stay exactly as they are: both entity type ints, the 0, the four nulls, the property name strings "ThongTinChuongTrinhDat" and "ThuaDat", and typeOfRelation. The existing comments say the prefetch logic matches on that name, so a typo there would quietly break fetching. The property's return type probably already accepts PrefetchPathElement2 through the interface, so dropping the interface-typed local should not affect compilation, but I still need to confirm that. The comments above each return stay. The other entity classes get the same treatment, including the m:n paths that pass a relations collection. No new test is needed beyond the existing prefetch tests. A quick check that fetching with these paths still fills the ThuaDat and ThongTinChuongTrinhDat properties would confirm the names survived.